Several handlers work out the logged-in user from the page's GUID session, and each does it with its own copy of the same code. Some keep a private copy, and one writes it inline. The lookup should live in one shared place so every handler resolves the user the same way and a fix lands everywhere at once.

EMBizRevertHandle and ExpSPHQHandler each declare an identical protected SessionUserId(XmlDocument). It builds an EMLoaderGUID, takes the "GUID" node through XmlOperator.GetInnerText, calls LoadGUID and returns EMSessionBaseInfo.CurrentUserID. AcrossCollectHandler repeats the same four steps inline. All three already derive from HandlerBaseClass, so I'll move the method there as protected. That base class then needs using directives for System.Xml, MinoLix.OperateGUID and MinoLix.Util.Xml.

Next I delete the two subclass copies and have AcrossCollectHandler call SessionUserId(doc). I also drop the OperateGUID using from all three handlers, since they no longer touch EMLoaderGUID directly. I keep the behaviour unchanged on purpose: a missing GUID or an unloaded session acts just as it does today. Other HandlerBaseClass subclasses probably still repeat this inline and are worth a search. A test should check that all three handlers get the same CurrentUserID for a given GUID as before.